Several UI tests open the All variables list from the side bar, locate the variable list control inside the document, and preselect variables through reflection. Each test repeats that same sequence of steps, with small variations in how it is written. The repetition makes the tests noisy and easy to get subtly wrong. A future change to how the list is found or selected would also have to be made in every copy. I want a single shared way for a test to open All variables with chosen variables selected and get the list back. The existing tests should use it and keep behaving as they do now.

Right now each test that needs the All variables list does the same thing. It calls Item(plugin, 2) to click the side bar entry, searches the workbench DocumentContainer for "CommissioningPCO.AllVariables" and casts its Document to a Control. It uses Find to get the VarListAllVariablesControl inside it, then sets the private selectedVarNames field by reflection to a List<string> holding "Fan_Speed". The watch-graph test and the logger test in this file do it, and so do the event-watch test and the print test in other files. Some copies keep an intermediate `all` variable and some inline it. That is a sign of copy-paste rather than a deliberate difference.

I'll add a static helper next to Item, Find and Get in the shared test helper class, called AllVariables. It takes the plugin and params string[] of names, performs those steps, sets selectedVarNames to selected.ToList(), and returns the list. Using params keeps the calls short, as in AllVariables(plugin, "Fan_Speed"), and still allows several names later. I return Control rather than the concrete list type because the callers already hold it as Control and only reach into it by reflection or Get. Returning the typed control would be possible, but it wouldn't simplify any caller. I'm keeping the helper to open-and-select only. The context-menu click differs per test (itemGroupWatchGraph_Click, itemGroupWatchLog_Click, addEvent_Click, ShowMenu), so it stays in each test.

One ordering change needs thought. The print test currently waits for the table's RowCount to reach 7, and only then sets selectedVarNames before calling ShowMenu. With the helper, the selection happens before the wait. That should be fine if loading rows into the table doesn't reset selectedVarNames. I still need to check that in VarListAllVariablesControl before relying on it. If the table refresh does clear the selection, that test would need to reselect after the wait.

The selected.ToList() call needs System.Linq, which the file already uses in Find. Some files may no longer need System.Collections.Generic once the explicit List<string> literals go away. Any unused using directives are harmless, but worth a look. Every caller file reaches the helper through the same shared test class, just as Item and Find are used unqualified today.

No new test is needed, because the existing tests are the check. The watch-graph test should still find Fan_Speed Watched. The event test should still find it EventWatched. The logger test should still write its CSV rows. The print test should still get a PDF out of the menu's last item. If all of these pass unchanged, the helper reproduces the old steps faithfully.